The result screen shows wrong fuel and xeta figures for players whose language uses a decimal comma. The server sends values like "12.5", and these should read as 12 everywhere, but in a comma-decimal culture the parse comes out wrong. The home screen has the same fault. There is a second problem: when the duel end-details request fails, the screen retries at once, with no pause and no limit. It can hammer the server indefinitely. Retries should be spaced out and eventually stop.

Today the result handler calls float.Parse on the server's fuel and xeta strings with no culture argument. That means it uses the current culture. In a culture such as de-DE the dot is not the decimal separator, so "12.5" probably reads as 125 or fails outright. The truncation and the "#,##0" formatting are fine. The fix is to parse with CultureInfo.InvariantCulture, because the server writes dot-decimals whatever the player's language. The display still formats with the player's culture, which is wanted. The home screen's ShowPlayerData has the identical parse and needs the same treatment.

For the retry, GetWinnerFuelAmount currently starts a new copy of itself at once, on any failure, for a nonzero duelID. Nothing waits and nothing caps it, so a down server gets a tight loop of requests. I'll add an optional retries parameter, defaulting to 0 so existing callers don't change. A retry happens only while retries is under 10, after a one-second WaitForSeconds, and passes retries + 1 along. Keeping the fresh-coroutine shape, rather than looping inside one coroutine, keeps the change small, and each attempt still disposes its own request. A duelID of 0 still never retries.

Tests should pin down both parts. First, with the culture set to de-DE and the server's fuel at 12.5, the result screen's fuel text must read "12" and xeta "0". Second, against a server that always answers 503, about two or three requests should arrive within the first 2.5 seconds, and exactly 11 in total (the first call plus ten retries) once it settles.